Tests share one process, so static state left by one test leaks into the next. Things like the audio manager singleton, the shop's plane list and the chosen enemy level carry over. Some tests also need to restart the game on the same data without making a new data directory. Each test should start from the statics a real process start would have.

Today the fresh-start helper in GameRun does everything at once. It makes a new temp data directory, points GAME_DATA_DIR at it, and resets the engine, Debug.History, MainLogic.m_firstopen and MainLogic's m_start and m_start1 flags. The new level and battle tests set EnemyData.Level directly, and they go through scenes that probably create the AudioManager singleton and fill UIShopData.m_PlaneList. None of these are cleared, so a later test could see a stale singleton, a filled plane list or a leftover level. I'll move the reset into its own public Restart that keeps the current data directory. The fresh-start helper then picks a directory and calls it.

Restart also nulls m_AudioManager, sets m_PlaneList to a new empty Dictionary<int, DB_Plane> through SetStatic, and puts EnemyData.Level back to 0. I'm assuming the plane list is filled lazily when it is empty; that still needs a check. A test should pin down that a restart keeps saved PlayerPrefs but gives a clean menu boot.